The scene description table, which lists for each scene the named objects and components it must contain, has gaps. Match3, Battle and DeckBuilder are only comments because their scripts were missing. mg3d and WheelOfFortune leave out the back button. No scene lists the reward window's levelUp object. The evolve and enhance screens list only their managers, not the card slots or timer texts those managers rely on, and the tutorial components are missing on some screens. Every scene should be fully described now that these scripts exist, so a scene that loses a required object or component is caught.

Today the table maps each scene name to an array of Obj entries. Each entry gives a name, some component types and optionally child objects, and the O helpers build them. Several rows are placeholders. Match3 and Battle are comments waiting for Match3Mode and BattleMode. DeckBuilder is a comment waiting for DeckBuilder and CardEvolutionDisplay. mg3d and WheelOfFortune carry trailing notes that say to add a back button "once it exists". A note above the table says the reward window needs O("levelUp", typeof(LevelUp)) once LevelUp exists. Those types are now available, so the placeholders are stale. Anything that walks the table, probably a scene test, checks nothing for these scenes or objects.

The back button shows up in four scenes, so I am adding a small BackBtn helper next to TopBar. The two old notes disagree on what it needs. The mg3d note lists only BackButton, and the WheelOfFortune note lists Button plus BackButton. I am using Button plus BackButton everywhere, because a back button that cannot be clicked is the failure worth catching. I still need to check that the mg3d scene's backBtn really has a Button component, or that row will fail. I am also rewording the levelUp note. It now says the object belongs to the reward window and sits in the scenes where that window is a scene object: Match3, mg3d and Battle. The Battle row also gets AIBtn with BoxCollider2D and AIBtnScript.

DeckBuilder's Script object gets DeckBuilder, TabSelecting, MyCardTutorial, OpenCardDetail, CardEvolutionDisplay, EnhanceStatusDisplay and DeckSorting, plus a Canvas and the TopBar. Keeping OpenCardDetail on the same object as DeckBuilder matters more now. Handling a tapped card is moving from CardMover into a DeckBuilder.OpenCard method, and that method calls GetComponent<OpenCardDetail>() on itself. If OpenCardDetail sat on a different object, that call would return null and tapping a card would break. The table row makes that co-location a checked fact. CardCollections also gains CardCollectionTutorial, and EvolveScreen gains EvolutionTutorial to match EnhanceScreen.

The evolve and enhance screens have the same shape. Each has two card slots, each slot an Image with a Button and an info component (EvolveCardInfo or EnhanceCardInfo). Each also has a timerPanel holding timerText and an hourPanel holding hour. I am writing one CardSlots helper that takes the two slot names and the info type, rather than repeating four nested entries per screen. The timer texts go under their panels on purpose. The managers hide a timer by switching off its parent, so the check has to require that exact parent and child arrangement, not just a Text somewhere in the scene. All of these are children of the Script object, because the O overload that takes children puts them under the object it names.

Other rows appear unchanged: Quests, MainMenu, EpisodeSelection, Debug, PVPMenu, LeaderBoards, ChooseAvatar, TestScreen and HomeScreen. So does the general shape of Obj. The main risk is that scene files do not match the new names exactly, for example "evolvingCardInfo" against "evolveCardInfo", or Match3's root being "Script". Before I trust a failure I need to confirm each name against the scenes.

The test that uses this table should load every listed scene. For each entry it should find the named object and confirm every listed component is on it. For children it should look them up under their declared parent, not anywhere in the scene. That last point is what catches a timer text moved out of its panel. The test should also confirm that OpenCardDetail is on the same object as DeckBuilder.